The nested record-like type in PrintService backs FontStyle, NumberRect, Date and SitePlan with opaque fields named cuu, cuv, cuw and cux. Anyone reading or debugging it cannot tell which field holds what. The backing fields should have descriptive names so the code is maintainable, with no change in behavior.

Each property in this nested type has a getter and an init accessor that read and write a private field. The fields are called cuu, cuv, cuw and cux, which say nothing about their contents. Which field belongs to FontStyle and which to SitePlan is clear only from the accessor bodies, and in a debugger watch window they appear as meaningless names. I want each field to be named after its property with an underscore prefix, so _fontStyle, _numberRect, _date and _sitePlan. This is a pure rename. The types, the nullability of AcceptanceDateBox?, and the init-only semantics all stay as they are.

I could turn these into auto-properties, but keeping explicit fields is the smaller, safer step. Other members of this partial type may touch the fields directly, so I still need to check that every use of the old names is updated, including the field declarations themselves. Since behavior doesn't change, a build plus existing print tests is enough to confirm it.